The header's right-hand area doesn't respond to sign-in state. A signed-in user still sees the login link and has no way to log out, unlike the main Header, which swaps login for logout. The contact and login buttons are always plain links, so a caller that wires OnContactClick or OnLoginClick never gets the click. A missing ContactLink, which MenuBlockSolreren can pass on, crashes rendering. Logged-in users should see a "Logga ut" button that raises OnLogoutClick. Wired click handlers should take the click. A null contact link should render an empty button instead of throwing.

Today the contact button gets ContactLink as its ButtonHrefLink and ContactLink.Title as its text. The comment there assumes the default keeps ContactLink non-null. That assumption fails: MenuBlockSolreren passes a null when it has no contact link, and the title lookup then throws. The login block always renders the login class and a Button pointing at LoginLink, whatever IsLoggedIn says. So a logged-in user gets "log in" and has no logout path. Neither button has an onclick, so a parent's OnContactClick or OnLoginClick is never invoked.

I'll make the contact title null-safe with ContactLink?.Title. That way a missing link leaves the button empty and doesn't break the render. I'll update the comment to match. For the click, the Button should get an onclick to NavigateToContact. When OnContactClick.HasDelegate is true, I'll pass a null ButtonHrefLink, so the Button renders as a plain button and the handler gets the click instead of an anchor navigating away. I thought about always keeping the href and adding the handler next to it. That risks the handler and the link navigation both firing. Switching on HasDelegate gives one owner for the click. The login button follows the same pattern with DoLogin and OnLoginClick.

For sign-in state, I'll branch on IsLoggedIn inside the existing wrapper div, as Header does. When the user isn't logged in, the current login markup stays, plus the onclick. When they are, the div gets the logout class and a Button that calls DoLogout, with ButtonText "Logga ut" and the same Invisible type and white classes. The new attributes and the logout branch need their own sequence numbers. I'll take them from 56 upward so they don't collide with existing ones. NavigateToContact, DoLogin and DoLogout have to exist on this component. I still need to check which ones are already there and that each falls back to the link when no delegate is wired. The MenuBlockSolreren test expects a login click to land on /login, which probably depends on that fallback. In Header, the login placeholder becomes a real element with an onclick to a new DoLogin. The right focus-page link should navigate to FocusPageRightLinkUrl.AbsoluteUri, not the hardcoded claims route.

There are some edge cases. LoginLink.Title is still dereferenced directly, and its comment says the default has no Title. I'm leaving that alone, but I should confirm LoginLink can't be null the way ContactLink can. The logout button relies on ButtonText and has no href, so it only works through the callback.

The tests should cover three things. In MenuBlockSolreren with a LoginLink, clicking ".login-ut--login button" navigates to /login. Rendering this header with IsLoggedIn true shows ".login-ut--logout button", and clicking it invokes OnLogoutClick. In Header, clicking the login element calls OnLoginClick, and the right link navigates to the supplied reviews URL.